Yarn definitions are read and shown back wrongly in two ways. When Ne values are joined with a separator other than '+', such as "30-32", saving fails to split them. A price typed the Turkish way, "12,5", is stored as the wrong amount. When I select a yarn and press Düzenle or Kopyala, the form fills only the first Ne value and not the rest of the yarn. Every separator the Ne field accepts should work, and the price should follow the user's regional settings. Düzenle and Kopyala should start from the selected yarn's full saved values, so an edit or copy does not silently lose data.

Today `iplikOlustur` splits `txtNe.Text` only on '+'. It parses every piece with `CultureInfo.InvariantCulture`, and it parses the price the same way. The method's own summary describes values written "30+32". The field probably lets users type '-', '/' and '*' as well. For "30-32" the split returns a single piece, and the invariant parse of that piece probably throws or is rejected. The price has a quieter problem. With `NumberStyles.Number` and the invariant culture, a comma counts as a thousands separator, so a Turkish user's "12,5" would probably come through as 125 rather than 12.5, and nothing reports it.

The fix for Ne is to split on the full set '+', '/', '-', '*'. The rest of the pipeline stays as it is: padding to five `IP_DEGER` slots, the average into `ORT_NE`, and `ORT_NM` from `nMSabiti`. Each piece is still parsed invariantly, because the decimal point inside a Ne value is written with '.'. The price moves to `CultureInfo.CurrentCulture`. The elastane deliberately stays invariant because its combo items are written with '.', such as "3.2". Changing it would break selection from the list. I update the summary to describe both of these choices.

The selection handler now sets `txtNe.Text` from the grid's `IP_DEGER_1` and nothing else. So Düzenle drops the second to fifth Ne values, and the other editors keep whatever they held before. Reading more grid cells is one option, but the grid may not carry every column. I load the entity with `db.TBL_IPLIK_TANIM.Find(secilenIplikID)` instead. I still need to check that `secilenIplikID` is already set at that point in the loop, and think about what happens if the row has been deleted and `Find` returns null.

From that entity I rebuild each editor so that it parses back unchanged. The non-null Ne values are joined with '+' in invariant form. The price is written with plain `ToString()`, which uses the current culture and so matches the new parse. `LYCRA_CEKIMI` is written as "0.0" invariant to match the combo items, and a null value leaves the field empty. The definition name and the three yes/no combos are copied directly. Because the name now carries over, Kopyala will need a new name before saving. The existing name check in `iplikOlustur` should catch it if the user forgets.

A test needs to pin this behaviour down. One case runs under tr-TR, saves "30-32" with the price "12,5", and expects 30, 32 and null in the first three slots, `ORT_NE` 31 and a price of 12.5. The test helper gets a price parameter for this. A second case saves two yarns, selects the first by id rather than by row 0, runs Düzenle, changes only the price and saves. The stored yarn should keep its id, both Ne values, the average, 3.2 elastane, "Evet" and the new price. The same case then checks that Kopyala under a new name creates a different record.